The Click payment settings screen can only store a merchant id, a secret key and the active flag. Click integration also needs the merchant user id and the service id, and there is nowhere to keep them, so they cannot be saved or loaded with the rest. The settings view model should hold and persist these two values in the same settings file. Existing saved files must still open, and the stored format and its encoding must stay compatible. The Click settings should also use the same settings type and encoding helper as the other payment settings screens.

Right now `ClickSettingViewModel` keeps its data in a field and property typed as `A2iXE8Bouo7vsARTDYr.wk6aIMBucrlfCgd3aIW`. The purpose of that name is unclear. The constructor sets an empty instance so that Save and Settings work before Load runs. Load reads the file under `GetFolderPath()` and decodes the text through `egXshjAHmkaaxpSCKvF.OFiLLxAdPwscNS936He.YB7RYk36Uk`, then deserializes it into that type. Save serializes the object and encodes it through `VFDRwtWGEa` before writing. The project already has `ClickMerchantUserClientSettingModel`, which is documented as carrying merchant id, secret key and the active flag. That is the same shape. Adding `merchant_user_id` and `service_id` there gives the Click screen the fields it needs, and the type name says what it is.

So I'm moving the view model onto `ClickMerchantUserClientSettingModel` in four places: the field, the property, the constructor's empty instance, and the type argument to `DeserializeObject`. I'm updating the model's summary to match. I'm also replacing the encode/decode calls with `LanvoLix.Common.StringCipher.EncryptString` and `DecryptString`. The code offers a narrower route: keep the unclear type and the old helper, and only add fields. But the Payme, MultiKassa and Xazna settings classes and the API manager's password decode are moving to `StringCipher` as well. The comments in those classes stress that the encode in Save and the decode in Load have to change together. Leaving Click on the old helper would split the pairing across screens. I still need to confirm that `StringCipher` produces the same output as the old helper. If it doesn't, every existing settings file stops loading.

On edge cases, a file written before this change has no `merchant_user_id` or `service_id`. Newtonsoft should leave those at their defaults: null for the string and 0 for `service_id`, which is an int. Anything that reads `service_id` probably needs to treat 0 as "not configured". The other properties keep their JSON names, so old files should map cleanly onto the new type.

Elsewhere, `OnlinePaymentResul` drops its `using A2iXE8Bouo7vsARTDYr`, and any other code that touched the old Click type needs a look. A test should save settings with all five values through `ClickSettingViewModel` and load them back with every value intact. A second test should load a file written in the old format and check that merchant id, secret key and the active flag come through while the new fields stay at their defaults.